The store's special-offer cards do nothing when tapped. Each card shows its bonus coins, gems and price, but a player cannot buy it from the card. Today the pending-purchase statics exist for a card purchase that waits on store initialisation, yet nothing ever sets them. Tapping a card should buy what it sells, including when the store is still initialising, so the offers are actually purchasable.

At the moment OfferStack is a plain MonoBehaviour that holds display references such as offerLimit, timerText and limit, plus the SKU it sells. Its statics, skuToBuy among them, are meant for a card purchase that waits until the store initialises, and Purchaser.OnInitialized resumes that wait. Nothing assigns them, so a card can never start a purchase. I want the card to react to a tap directly. Implementing IPointerClickHandler needs no Button wiring in the scene setup, and the tests can click the card clone by its path. On a tap, the card first copies the texts of its own bonus labels into the coinBonusAmount and gemBonusAmount statics, because the purchase reads those. If either label is missing, it falls back to "0". If CompleteProject.Purchaser.IsInitialized(), I call InAppPurchaseScript.instance.PurchaseOfferIapOfOfferStack(sku). Otherwise I store the SKU in skuToBuy and ask Purchaser.instance to InitializePurchasing, which lets the existing resume path finish the sale.

The class summary should say that a tap buys the card, and it should no longer claim that nothing queues a purchase. A test should click a spawned card in the special-offer grid and check that the purchase starts with the offer's category and content, that the CTA-tapped analytics event fires, and that the unpaid answer is handled. It is still worth checking that PurchaseOfferIapOfOfferStack reads the bonus statics the way I expect.